The batch shipment processing loop has two problems. The remaining-time forecast runs one item too high, because the shipment just finished still counts as pending. Also, if the user clicks Stop and then answers No to the confirmation, the question returns after every later shipment. The estimate should be accurate, and declining should keep the run going without repeated prompts until Stop is clicked again.

The forecast takes the mean of the item times in averageTimes and multiplies it by shipments.Count minus processedRecords. The comment states that processedRecords still holds the count from before the current item when this runs, so the item that has just finished is counted again. That makes the estimate one mean item time too long. The comment's own example works out to 2 s × (10 − 3) = 14 s when it should be 12 s. I'll subtract one more in the multiplier and correct the comment's example. On the last shipment the count becomes zero, so the forecast correctly reads zero instead of one extra item. I'd rather do this than move the processedRecords increment, since that variable is probably used elsewhere in the loop and that still needs a look.

For the stop prompt, hasStopRequest is set by the Stop click, which only gets through during DoEvents pumping. Nothing clears it when the user answers No, so the dialog shows again after every shipment. I'll reset the flag as soon as it is seen, before showing the message box. If the click arrives during a later DoEvents pumping, it then still counts as a new request. The Yes path keeps setting processCanceled as before. A test should check that the forecast equals the mean times the truly pending count, and that declining once brings up no further prompt without a fresh Stop.